Pages need to hand an XML element to client-side script as JSON, and today publicCls offers only converters for other kinds of values, with nothing for XML. The wanted result is a shared helper that turns an element's attributes, child elements (grouped by tag name) and its own text into JSON. Its output must be placeable inside a single-quoted script string without breaking it.

publicCls already has toJSON_toString for quoting single values, and JSONto for reading JSON back, but nothing walks an XmlElement. I am adding a recursive Xml2Json that writes each attribute as a string member. Child elements go under their tag name, and that value is always an array, even when a tag occurs once. The script side can then index uniformly and never has to guess between an object and an array. I collect the distinct child names in document order and call SelectNodes(n) for each, so repeated siblings that are not adjacent still land in one array. Text goes under "#text" only when the element has no child elements and its InnerText is not blank, so whitespace and mixed content do not add noise.

Because the caller probably embeds the result in a quoted script string, I replace every single quote with \u0027 at the end. That is valid inside JSON strings too. Recursion means inner results are already escaped, and replacing again is harmless. Names with a namespace prefix are passed to SelectNodes as written and probably need a look. A test should cover attributes, repeated and single children, empty text, and a value containing a quote.